The paging-and-sorting code in the local data layer compares a sort direction against eInspectionPlus.Model.Common.SortDirection.Ascending. The sort expression's direction is now a System.ComponentModel.ListSortDirection, so this comparison no longer builds. The template-notification query needs to compile and keep sorting ascending or descending as the caller asks.

Today, when sortExpressions is non-null and both pageNumber and pageSize are non-zero, the code checks whether sortExpressions.SortDirection equals the model's own SortDirection.Ascending. It orders templateNotifResult by SortBy ascending if so and descending otherwise, then skips (pageNumber - 1) * pageSize. The type behind SortDirection is probably now System.ComponentModel.ListSortDirection. Comparing it with the old enum is a type mismatch, so the ternary has to compare against ListSortDirection.Ascending. I will write it fully qualified rather than adding a using, because Model.Common may still be imported elsewhere in the file and a name clash is possible. The query in another file that builds itemsQueryDAL gets the same change.

Everything else stays the same: the null check, the paging guards, and OrderBy/OrderByDescending on SortBy. Any other comparison against the old enum in the project probably needs the same edit, so it still needs a search. A test should pin down that Ascending orders by SortBy ascending, that Descending reverses the order, and that page N starts after (N - 1) * pageSize rows.